In BossTalkController, the boss portrait object that is created when the boss talk UI opens sits in a local named `ib1`, which says nothing about what it holds. Readers of the UI setup have to work it out. It should have a descriptive name so the code reads clearly. Behaviour must not change.

At present the code looks up the boss image name from `bossText`, using the current world map's `bossIndex - 1`. It then instantiates the prefab "gui/" plus that name under `bossUI.transform`, keeps the result in `ib1`, and places it at local position (10, -18, 0). The name `ib1` is cryptic and reads like a leftover, while the string right beside it is already called `bossImgName`. So `bossImg` fits the existing naming, and I'll use that. The same kind of cleanup is going on elsewhere, for example the item button local in StartBattleController.

This is a rename and nothing else. The variable is local to this method, so there is nothing outside it to update. The only uses are the instantiation and the `localPosition` assignment. The new name must not clash with any other local in the method, which I need to check. A test would only need to confirm that the boss image still appears under `bossUI` at the same position and that the close button handler is still wired.